Operation types are spread across the logic as bare numbers 1 to 4, plus 0 for "none", with only comments saying which is ADR, QUALETRO, PDR or PW. The mapping should be named in one shared place so the worker selection and the other uses stay in agreement and are readable.

In this file, the switch on weigh.OperationType picks a worker by matching literal integers. Case 1 builds an ADRWorker, 2 a QUALETROWorker, 3 a PDRWorker and 4 a PWWorker. Any other value leaves worker null. Elsewhere, the deletion switch and the property that maps a worker back to its type repeat the same numbers, and that property also returns 0 when no worker type matches. Nothing ties these copies together, so renumbering one place would silently break the round trip.

I'll use the named constants on WeighingDbManager from the Weighing catalogue, including a NONE value for the fallback, and refer to them fully qualified here. The case labels must stay compile-time constants, so the new members must be const, not static readonly. A test should check that each worker maps to its type and back to the same worker class, and that an unknown value still yields a null worker.